The config reader for CloudSubscribeConfig.xml repeats the same "select a node, return its trimmed text or an empty string" logic in every public getter. Each new setting means copying that boilerplate again, and the copies could drift. I want one shared lookup so every getter behaves the same way for present and missing entries.

Right now CSPConfig has a private LoadRoot that loads the XML file with XmlResolver set to null and returns the document element. GetConfigValue and CloudAPIUrl each call LoadRoot, run SelectSingleNode with their own xpath, and then repeat the same null check and Trim. That second step is the duplicated part, so I'd rather centralise it than the loading alone. I'll replace LoadRoot with a private Value(xpath) helper. It loads the document the same way, selects the node, and returns an empty string when the node is missing, otherwise the trimmed InnerText. The two public methods become one-line calls.

Callers should see the same behaviour. The file is still reloaded on every call, and I'm keeping that rather than adding caching. That would be a separate change, because it affects when edits to the file take effect. The empty-string note moves to the helper's summary. GetConfigValue still builds its xpath from typeID and key by concatenation, unchanged. Tests should check that an existing Product/AppId and CloudAPIUrl return trimmed text, and that an unknown TypeID or a missing element returns an empty string.